A* sometimes returns a longer route even when a shorter one exists. On a small map with a wall, the path goes five steps over the top instead of three along the bottom. FindPath should always return the shortest path. Wrong routes make movement look broken.

Removing the root from the open-list binary heap moves the last item to the top and sinks it. The sift-down loop runs only while swapTarget * 2 < m_numOfOpenListItems. When a node's only child sits at index 2 * swapTarget, which is exactly m_numOfOpenListItems, the loop stops before comparing them. The node stays above a cheaper lone last child, so the next pop can return a dearer cell. On a tiny grid that is enough to commit to the long way round. The loop condition needs to be <=. The inner check for the right child, 2 * cIndex + 1 <= m_numOfOpenListItems, already uses an inclusive bound, so the two will then agree. I'd rather fix the bound than add a separate lone-child case after the loop.

The test should build a 4×3 map with three blocked cells: (0,3), (1,1) and (1,3). It starts at (2,2) and targets (1,0), where a short route and a long route compete. It checks PATH_FOUND, a three-cell path, and that no cell has x == 0.